The update service's About box has a public property called LastUpdateDate that actually holds when updates were last checked for. It sits next to LastInstallDate, so the name reads like an install time and invites callers to pass the wrong date. The name should say what the value means.

Right now the dialog's Load handler puts LastUpdateDate on the line formatted with Resources.About_LastCheck. It puts LastInstallDate on the About_LastInstall line. The doc comment also says the property is "when updates were last checked for". So the value is correct and only the name is misleading. I could reword the comment to match the name, but the label resource makes clear the value is the check time. Renaming the property to LastCheckDate is the honest fix.

Because the property is public, the view's DisplayAboutBox has to assign the new name. The presenter-facing interface declares the same method with parameters named lastUpdateDate and lastInstallDate, so I rename those parameters too, keeping the types and order the same. Positional callers should keep compiling, but any other implementers and call sites still need a look. A test should check that the first argument of DisplayAboutBox shows up on the last-check line and the second on the last-install line.